When importing animals in the selection-based load screen, a single animal whose type, reproductive state or animal state id has no match in the cached parameter lists makes the whole import stop. Such an animal should still be imported, with the missing description left empty, so that one odd record does not block the rest of the load.

While copying fields from `this.bovino` into the new `bovino`, the code looks up three descriptions by id. It searches `RepositorioParametros.TiposAnimal`, `EstadosReproductivos` and `EstadosAnimal` with `FirstOrDefault` and then reads `.Descripcion` straight off the result. If an id has no entry in the cached list, `FirstOrDefault` returns null, the property access throws, and according to the existing comment the outer catch then ends the whole import. Neither a stale cache nor an unknown id should cost the user the entire batch.

I'll use the null-conditional operator on each of the three lookups. A missing match then yields a null description, and the import moves on to the `LoteActualId` handling and the later steps. I could add a fallback label or skip the animal, but either choice would invent data or drop records. An empty description is the smallest change and matches what the user asked for. I'll also update the comment so it describes the new behaviour. Code further on that reads `TipoAnimal`, `EstadoReproductivo` or `EstadoAnimal` probably needs a look to confirm it accepts null. A test should import an animal whose ids are missing from each parameter list and check that the import completes with those descriptions null, while an animal with known ids still gets its descriptions filled in.